The touch and pen down handler in the layer window no longer builds. It calls members that the current types do not offer: a hit test on the element tools menu, a null check on page elements, a numeric device id, a stroke mode value, an id field on stroke data and a method for sending stroke data to the canvas. The handler should build against the project's real input, ink and utility types and keep its current behaviour: menu taps keep a pending element tap alive, crop and selection lookups still work, and strokes start as before.

Right now the down handler cancels a pending element tap unless the contact lands inside the visible element tools menu, which it checks with IsInputInside. It then looks up the InkCanvasEx under the contact, under the selected list item, or under the touched element. Each lookup filters children with a predicate that casts the DataContext to InkPageElement and calls an IsNull extension on it. Finally it builds a DrawingDetail, registers it in drawingDetails under UID and sends a StrokeData with State Down to the canvas. Every one of these steps refers to a name the project's types do not provide, so the file fails to compile. The logic itself is sound.

The fix is to use the names the types really have. The menu's hit test is IsInElement, so I rename the call and leave the condition as it is: the tap survives only when the menu is visible and the contact is inside it. In the four FindRecursiveChild predicates I replace the IsNull extension with a plain != null comparison on the as-cast. The meaning does not change: a canvas qualifies only when its DataContext is an InkPageElement. I prefer the plain comparison to adding an IsNull helper, because an extension whose only job is to compare with null adds nothing and hides what the check does.

GetDeviceId gives back a string. The current code casts it to int, which does not compile. The surrounding comment describes the stroke key as this window's UID combined with the device id, and drawingDetails is keyed by string, so keeping the id as a string fits. I keep the id in a string local and make no numeric conversion. I still need to check how id is used further down, to be sure nothing does arithmetic on it or expects an int.

There are four smaller fixes. The pens-only check refers to DrawingType.OnlyPens, and I qualify it as DravoVo.Utils.DrawingType. The plain name probably clashes with another DrawingType in scope, though I should confirm which type causes the clash. The ink mode value is StrokeMode.Draw, not Normal, so the ternary becomes Draw for Ink editing and Erase otherwise. StrokeData stores its key in UID, not ID. Last, the canvas takes the down packet through DrawData, which replaces ProcessStrokeData. None of these changes alter any branch.

Other files need matching work. The partial class fields for named elements come from the XAML, so any hand-written copies have to go. Calls to the default ApplicationManager should use ApplicationManager.Default. Handlers that depend on members the project does not have are excluded from the build. I also have to check that the move and up handlers use the same StrokeData.UID and DrawData names, or the stroke will start and never finish.

Tests should cover four things. A contact inside the visible element tools menu must leave elementTapCTS alive, and a contact anywhere else must cancel and dispose it. With the full-screen overlay visible, the crop lookup must find only canvases whose DataContext is an InkPageElement. A pen down in Ink mode must produce a DrawingDetail with StrokeMode.Draw, and an eraser down must produce Erase. The StrokeData that reaches DrawData must carry the window's UID, State Down, a position relative to the target canvas, and a pressure factor of 0.5 when there is no pointer device. In pens-only mode, a touch must never start a stroke.